When a target marker is hidden and then shown again quickly, the earlier hide finishes its end tweens afterwards and switches the marker off, even though it should now be visible. Reactivating the marker has to cancel any hide still in progress so the marker stays on.

Right now the inactive branch calls StartCoroutine(Deactivate_Coroutine()) and keeps no reference to the coroutine it starts. If activation comes back while that coroutine is still waiting on its end tweens, the active branch enables the gameObject and begins m_TweenStart. The old coroutine keeps running, though, and probably deactivates the object once the tweens finish. The result is a marker that should be visible but disappears. My fix is to keep the handle in a field, m_DeactivateCoroutine, and stop it at the start of the active branch, before SetActive and the start tween. I could add a flag that the coroutine checks before it hides the object, but stopping the coroutine by its handle is simpler, and the pursuit music code is getting the same handle pattern.

StopCoroutine is only called when the handle is non-null. I leave the field in place after the coroutine finishes, because stopping a coroutine that has already ended should be harmless. I should check whether Deactivate_Coroutine leaves any tween or text state half done when it is interrupted. A test should hide the marker, reactivate it before the end tweens finish, and then assert that the marker is still active after those tweens would have completed.